When input 1 is switched off, the CPB standardized spectra output should still weight the remaining inputs correctly. Today the first input column can pick up input 1's settings, such as its sensitivity unit, instead of those of the channel actually in that column (input 2).

The existing A-weighting test only checks the case where input 1 is active. There, the 1 kHz row matches at 0 dB and the 40 Hz row matches about -34.6 dB. The weighting code probably looks up the channel's unit by column position or assumes channel 1. Once input 1 is inactive, the columns shift, and input 2 gets judged by input 1's unit. The fix should resolve each column to its actual active channel and use that channel's own unit to decide whether and how to weight it.

To pin this down, I extend the same test. I clear the data folder, deactivate input 1 and give it a deliberately different unit, "mV/V", then run again. At 40 Hz the weighted value should equal input 2's column scaled by 10^-3.46, within 0.2. A mismatch would show that input 1's unit is still being used.